Passings and heartbeat ticks reach ProcessTransponder on a background thread instead of the UI thread, although the comment there says the handler runs on the captured context. The handler touches a bound collection, which should only happen on the UI thread. Every delivery should arrive there.

The subscription setup captures SynchronizationContext.Current, or a plain SynchronizationContext when there is none, in a SynchronizationContextScheduler. It applies that scheduler with ObserveOn to the raw transponderEvents, before SubscribeOn and a two-second time-based Buffer. The buffer closes its windows on its own timer, so the arrays are probably emitted from a timer thread rather than the captured context. That makes the earlier ObserveOn useless for the handler. The heartbeat stream, which maps each tick to an empty TransponderInfo array, is also merged in without any marshaling, so those ticks probably arrive on a background thread too. As a result, ProcessTransponder changes the collection off the UI thread.

My fix is to pull the scheduler into a local named uiScheduler and apply ObserveOn(uiScheduler) to the merged stream, right before Subscribe. That one spot covers both sources at the point where the handler runs. I keep the earlier ObserveOn but reuse the local there. When no context is captured, the fallback SynchronizationContext posts to the thread pool, so there is no UI affinity in that case, which is expected in tests. A test should install a custom SynchronizationContext and check that ProcessTransponder runs on it for both a buffered batch and a heartbeat tick.